The data-access controllers' Insert, Update and Delete methods accept a caller's SqlTransaction, but they always run the command on the controller's own connection. Calls inside a transaction can therefore fail or run outside it. These methods need to run on the transaction's connection when one is supplied. Afterward, the shared command must not keep the transaction or connection, so later non-transactional calls keep working.

Each of DatabaseLogInsert, DatabaseLogUpdate and DatabaseLogDelete clears the parameters and sets the command type. It then sets Cmd.Connection to Cnn unconditionally and attaches sqlTransaction when UseTransaction is true. ADO.NET requires a command's connection to match its transaction's connection. If the caller opened the transaction on a different connection, execution probably throws, or the work fails to join the caller's unit of work. Because Cmd is shared, the finally block only closes Cnn and leaves Cmd.Transaction set. A later call with UseTransaction false would then carry a stale, likely completed transaction.

I'll bind Cmd.Connection to sqlTransaction.Connection when UseTransaction is set, and to Cnn otherwise. I considered forcing callers to build transactions from each controller's Cnn, but that can't span several controllers. In finally I'll null Cmd.Transaction and point Cmd.Connection back at Cnn so the command returns to its default state. An edge case is UseTransaction being true with a null sqlTransaction: the method then fails before the command ever runs. The same pattern has to be applied across the other controllers, such as ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure. I'll also check whether the Cnn.Close and open handling leaves the caller's connection alone.

Tests should pin down three things. Several controllers' writes inside one external transaction must roll back together. A non-transactional call right after a transactional one must succeed. Cmd.Transaction must be null once the method returns.